Changing the game state or the core game state can throw an exception when a behaviour reacting to that change enables or disables a game object, such as one that hides itself when play starts or one added during organizing. The transition must finish normally, with every behaviour that was registered at the start of the transition getting notified.

Right now SetGameState and SetCoreGameState loop over allBehaviours directly and call StartPickActions, StartCore, StartGameOver, StartCoreOrganize or StartCoreExecute on each one. allBehaviours probably registers and unregisters behaviours when they are enabled or disabled, so a handler that calls gameObject.SetActive(false) changes the collection during the loop and the enumerator throws. The existing comment already warns about this on the PickActions branch, but that loop is not guarded, and neither are the other four loops. The fix is to take a snapshot with allBehaviours.ToArray() in every branch and update the comment so it covers all of them. An index-based loop or deferred registration would also avoid the exception, but both are more fragile when a handler triggers a nested state change. For example, Cultist's Flee now calls SetGameState(GameOver) once the worlds run out. A snapshot taken per call handles nesting cleanly. I still need to check that ToArray resolves for the type of allBehaviours.

One edge case: a behaviour disabled by an earlier handler in the same pass still gets its call, and one enabled during the pass waits until the next transition. That seems acceptable. Tests should add a behaviour that deactivates itself in StartCore, and add a component during organizing, and then check that the log contains no "Exception" entries.